The reversal path for financial adjustments has its own cohort cleanliness check, and statement operations each have another. Having several near-duplicate checks means the guard against saving over unsynced or conflicting records can drift between operations. All posting paths should enforce one consistent rule.

Today the reversal of an adjustment prepares the source and validates the timeline. It then calls RequireAdjustmentCleanAsync on the cohort, appends the reversal record to the cohort records and orders the whole set for SaveAndSubmitAsync. The statement paths (save draft, apply matches, finalize, delete) call RequireStatementCleanAsync, which also receives the cycle or draft. Each variant probably restates the same "cohort has no pending local edits or conflicts" idea with small differences. That risks one path allowing a submission the others would refuse.

I'm moving every caller to a single RequireCleanAsync(db, organizationId, cohort, token) that depends only on the cohort. The statement-specific argument goes away, so whatever that variant read from the cycle or draft needs a look. It may move into the statement validation helpers, or the statement range may already be resolved before the check runs. Once no callers remain, the old helpers can be deleted. Tests should pin that a reversal is rejected when its cohort is dirty, and that statement operations reject exactly the cases they did before.